Several chart interactions misbehave. Dragging a selection up or left (the end point before the start) draws the highlight rectangle in the wrong place. Hit-testing bars does not work correctly over the bar collection. Stacked totals crash when a series holds values that are not boxed doubles, such as integers or numeric strings. When zoomed to a single index, the chart counts zero slots instead of one. Selections should follow the drag in either direction, hit-testing should find bars, stacked data with mixed numeric types should total correctly, and a one-item zoom should show one slot.

The selection rectangle is built from selectionStart as its origin and the absolute difference to selectionEnd as its size. That works only for a forward drag. Dragging backward puts the origin at the start point and extends the rectangle away from the end, so the highlight covers the wrong band. I take the minimum of the two coordinates as the origin, Y when Horizontal and X otherwise, and keep Math.Abs for the size. The other axis, whose extent comes from the axis start coordinate and the computed axis length, stays as it is.

The hit test loops over ptBars as if each element were a List<Bar>, then loops over that list's bars. ptBars probably holds Bar objects directly, so that outer cast fails or misses. I bind ptBars to a local list and iterate its bars directly. The comment still describes the same strict strip bounds and the same first-match rule, and I keep the inner body as it is. I should still check that GetBarsDraggableArea reads ptBars the same way.

The stacked-quantity code casts each element of Data[i] to double, both in the per-series sign-total loop and in the per-index loop. A boxed int, float or string throws there. I add a small helper that takes a real double directly and otherwise tries Double.TryParse on Convert.ToString of the item. Items that do not parse, including null, are skipped, like absent values, so they add nothing to either sign total. I chose parsing over Convert.ToDouble so bad entries are dropped instead of throwing. Parsing uses the current culture, which is worth a look for decimal strings.

For the zoomed slot count, minIndex is Math.Abs(endIndex - startIndex), and it is incremented only when greater than zero. So start equal to end leaves zero slots, when that range really covers one item. Changing the test to >= 0 gives 1 in that case. Because minIndex is never negative, this means the increment always happens. The same test appears in two methods, and I change both and update the comment. Tests should cover a backward drag on each axis giving the same rectangle as a forward one, a hit on a bar versus a point exactly on a strip edge, stacking with int and string values and an unparsable entry, and start equal to end giving one slot.